The parameter name `encod` on `GetDocumentText` is truncated and unclear, and the local `WebClient` in the image-download helper is called `my`. Give both clear, descriptive names so the code reads better, without changing any behaviour.

`GetDocumentText(string url, string encod = "gbk")` passes `encod` to `Encoding.GetEncoding` to decode the response body, GBK by default. The name looks like a typo and says little. In the download helper, a `WebClient` named `my` calls `DownloadFile(imgUrl, imgSavePath)` inside a using block. The fix is a pure rename: `encoding` for the parameter and `webClient` for the client. That matches the nearby locals `stream`, `streamReader` and `response`. I could leave `my` alone, since it only lives inside one using block, but fixing both names together keeps the file consistent.

Renaming a public parameter is not purely local in C#. A caller that passes it by name, as in `encod: "utf-8"`, stops compiling, so I need to search the project for named-argument uses before renaming. Positional calls and callers relying on the default are unaffected. The logic stays identical: null on failure, same decoding, same exception handling. No new test is needed beyond confirming that the project still builds.